The shared app-info class that the challenge scripts use is being renamed from PleIQInfo to WelveLorInfo. The Vowel Sequence Cards challenge still calls its accent-normalising helper through the old name, so it will not build once that class changes. It needs to follow the rename like the other challenges do, and the vowel matching should behave exactly as it does now.

This challenge calls `PleIQInfo.ReviewLetterAcent` in three places. Two are loops over `currentOption.posVowels` that mark a card as the correct option and set `handHintFrom` when the normalised, upper-cased vowel equals `l`. The third, in the non-"Consonant" path, adds `l.containerToFill` to `pair.containersToFill` when the first letter matches `pair.letter`. The other challenge scripts, such as the C2 level, the draw code and the LIN_VIS cards, are moving to `WelveLorInfo` for the same static and instance members. So this file has to switch too, or it breaks the build.

I could keep a thin `PleIQInfo` alias that forwards to the new class. That would leave two names for one thing, so I'll point the calls straight at `WelveLorInfo.ReviewLetterAcent` and keep the `.ToString().ToUpper()` comparison as it is. I still need to check the rest of this file and the project for any leftover `PleIQInfo` references, including `instance` uses. A test should confirm that accented vowels still match their plain upper-case letter. It should also confirm that the hand hint still starts from the last matching card.